The special attendance window no longer matches the regenerated protocol definitions. Its `using` for `noblesse.Common` and the result tags it checks for already-received or unavailable attendance rewards no longer fit the new enums. It should build again, and it should still show the "UiText_356" toast when the server refuses the reward.

The protocol layer is being regenerated. `Result.tag` and `Protocol.name` get new member names, and attendance info now lives under `Common` rather than `Player`, as `PopupAttendReward` shows with `Common.AttendInfo`. This window still names `ERROR_GIFT_ALREADY_RECEIVE` and `ERROR_GIFT_NOT_RECEIVE`. With a plain `using noblesse.Common;` it imports Common as a namespace. Under the new model, Common is probably a type holding nested types, so a namespace import would not resolve. I'll switch that line to `using static noblesse.Common;`.

For the refusal branch I'll map to the closest new tags: `DUPLICATION_REWARD` for an already-claimed reward and `EVENT_ATTEND_NOT_OPEN` for an unavailable event. `PopupAttendReward` also checks that second tag, though it skips it without showing a toast. The numeric codes behind these names still need checking against the server, since the serializer reassigns many values. The success path and the toast key stay as they are. A test should feed each of the two new result codes to this handler and check that the toast appears and the success branch is skipped.